Encrypting or decrypting a stream fails whenever the key passed in is longer than eight characters: DES rejects the key and IV before any data is processed. Callers pass such keys, so the stream helpers break in normal use. Longer keys should work, with a file written by encryption still decrypting under the same key.

Each of the three places that build a DESCryptoServiceProvider does the same thing. It turns the SecureString into a plain string with SecureStringToString, converts it with Encoding.ASCII.GetBytes, and assigns the result to both Key and IV. DES only takes 8-byte values for these, so any longer key makes the assignment throw. That covers the Stream-returning EncryptStream, the overload that writes to outputFilename, and the third block, which is probably the decrypt path. ASCII encoding gives one byte per character, so taking the first eight characters gives exactly eight bytes. I'll apply Substring(0, 8) in all three places so encryption and decryption derive the same key material. Fixing only one side would leave files that cannot be read back.

The edge case I'm not handling is a key shorter than eight characters. Substring(0, 8) throws ArgumentOutOfRangeException there, so I should check how callers build their keys. A test should round-trip a stream through encryption and decryption with a key longer than eight characters and confirm the bytes come back unchanged.